The messenger breaks under load and in some start/stop situations. When several threads send requests at once while the reader is matching replies, the table of pending requests can get corrupted, and some senders never get their answer. If the reader cannot get the link's stream, StartReader blocks forever instead of returning. Calling StartReader after Stop can also start a new reader on a messenger that has already shut down. Each concurrent request should get its own reply, StartReader should always return, and a stopped messenger should stay stopped.

Right now pendingRequests is a plain Dictionary. The send path adds an entry keyed by message.Counter unless the timeout is -1. The reader thread signals the pair's latch and then removes the same key. Senders can call from any thread while the reader runs on its own task, so Add and Remove run concurrently with nothing guarding them. Dictionary does not support that, and its buckets can end up inconsistent. I want to switch to ConcurrentDictionary, using TryAdd and TryRemove. The only operations on the table are single inserts, lookups and removals by key, so a lock around each call would add code without making anything clearer. The out value from TryRemove can reuse the pair variable, because the latch has already been signalled by that point. One behaviour changes: TryAdd quietly skips a duplicate counter where Add threw. I'll check that counters really are unique per messenger.

The hang in StartReader comes from the handshake. The method starts readerTask and then waits on ev, and ev is set only after the reader is built and logging has been posted. If the task throws before that, for example because comm.Stream throws, the catch calls ReaderTaskExceptionHandler but never sets ev. The caller then waits forever. Setting ev at the top of that catch releases the caller in every failure case. If the failure comes later, after ev was already set, setting it again should be harmless, though I'll confirm that for the event type used. The comment above WaitOne should also say that the caller can now return with a reader that faulted.

For StartReader after Stop, the only guard today is readerCancellationTokenSource. Stop probably clears that and releases comm, so a later call would build a reader on a dead link. Returning early when comm is null covers that. I'll check that Stop really does null comm, and update the summary comment to match.

Tests should pin down three things. Many long-running senders each pinging repeatedly over one TCP link must all get Pong every time within a bound. A comm whose Stream getter throws must let StartReader return quickly, and Stop(true) must still work afterward. After a successful Stop, StartReader must return and ReaderTask must stay null. Other files change alongside this one, including a device notifier release in a USB listener's dispose path, but none of that touches this logic.